The controller wrapper only reports the VC state it saw when it was initialized. It never tracks later state changes, and it cannot start the virtual controller itself. Callers that need the mechanism libraries resolved have to wait for startup some other way. Instead, the wrapper should be able to start the VC on request (with a restart mode), follow its state as it changes, and tell interested subscribers once startup is complete and the libraries have been mapped. Also, building a missing mechanism should go through the station's controller rather than the raw VC helper.

Right now GetVCState returns m_currentState, which is set once when the object is initialized and never updated. Nothing in this class starts the VC, and nothing reacts when it reaches startup-complete. LibrariesFoundEventHandler exists, but there is no path that fires it after a fresh start. The BuildMechanismDialog is constructed directly from m_vcHelper and m_systemPath. That ties it to the helper object rather than to the controller the station knows about.

I'll add a StartController(restartMode, forceStart) method that subscribes to m_vcHelperEvents.HelperStateChanged. It unsubscribes first so that repeated calls don't stack handlers. When forceStart is true, it delegates the actual start to StationVCManager.StartController with the system path, so the start goes through the station manager instead of the helper. The handler stores every reported state in m_currentState, so GetVCState now reflects the latest state, and I'll update its doc comment to say so. Only on STATE_STARTUP_COMPLETE_NO_PATCHES, and only if someone is subscribed, does it run SetupMechunitsAndLibrariesMapping. It raises LibrariesFoundEventHandler with the system ID only if that mapping succeeds. If there is no subscriber, the mapping work is skipped entirely. Other states, including startup with patches, don't trigger the search. That is probably what we want, but it's worth confirming.

For the dialog, I'll switch to a BuildMechanismDialog.Create factory that takes the controller from StationVCManager.GetControllerFromSystemPath, plus an extra false flag. Create can return null, for instance when no controller matches the path, so the ShowDialog call must be guarded by a null check. The dialog's own code changes to match. Tests should check several things: calling StartController twice still raises the event only once per completion; forceStart false subscribes without starting the VC; non-complete states update GetVCState but don't fire the event; a failed mapping suppresses the event; and a null dialog doesn't throw.